When I configure a single-digit value for "paper-sheets" (say 2) or "paper-gap" in the app settings, it is silently ignored and the defaults are used, so my labels don't land on pages as configured. Only values of two or more characters take effect. Also, the reported build version shows the wrong number after "Build". Both settings and the version string should reflect what is actually configured or built.

In Init, both "paper-sheets" and "paper-gap" are read only when the string's Length is greater than 1. So any one-character value, which covers every single-digit number, is skipped and the default stays in mGlobal. Two or more characters are needed, which is an off-by-one in the guard. The intended check is simply "present and non-empty", so I'll compare against 0 in both places. I'm keeping Convert.ToInt32 for sheets and the string storage for the gap, since readers already accept either type for the gap. One consequence is that a lone non-numeric character such as a space will now reach Convert.ToInt32 and probably throw, just as longer non-numeric text already does. I'm not widening this change to deal with that.

Separately, BUILDVERSION formats "Build {2}" from vers.MinorRevision. That is the low part of the Revision field, not the build component, so I'll use vers.Build. RAWVERSION keeps the full ToString. A test should write paper-sheets="2" into the exe config, print two labels, and assert that they come out on a single page. It should then restore the original config.